The weapons test fails as soon as the player weapon list gains another weapon or its order changes, because it demands exactly Stone, Arrow and Boomerang in that order. It should only require that these three weapons are available, so new weapons can be added without breaking it.

Right now `WeaponsAreListedSwitchedOnPickupAndFiredInTheFacingDirectionUpToTheirLimit` projects `WeaponManager.GetAllPlayerWeapons()` to names and uses `Assert.Equal` against a fixed three-element array. That checks the exact count and the exact order. Any extra player weapon makes the test fail even though pickup, switching and firing still behave the same. The rest of the test only relies on Stone, Arrow and Boomerang being present. The later check that `CurrentPlayerWeapon` starts as Stone stays as it is.

I'll turn the names into a set and use xUnit's `Assert.Subset`. The actual names go first as the superset, and the expected three go second as the required subset. The order of these arguments is easy to flip by mistake, so it needs care. Using a set also drops ordering and collapses duplicate names, which is acceptable for this check. The test still has to fail if any of the three base weapons goes missing. Using `HashSet` needs `System.Collections.Generic` imported. `ToHashSet` comes from `System.Linq`, which the file already imports.